When a team-buff leader skill that lowers sigen costs (or shortens cool time) runs out, the small status icon stays on every unit that was sent out while the skill was active. It looks like the buff is still in effect. When the skill's active time ends, those per-unit icons should disappear and the units should stay on the field. This should be covered in a battle test that spawns a unit through the normal bottom spawn buttons.

Today, `LeaderSkillStatusUP`'s deactivation sets a flag for `MYTEAM_BUFF_COOLTIME` and `MYTEAM_BUFF_SIGEN`. It removes the cool-time icon or the sigen UI effect, and then the flag makes the per-unit loop skip `DespawnSkillIcon`. The comment says this skip is deliberate, but nothing else removes those unit icons, so they stay. I'll drop the flag and always despawn the unit icon after `SetBuff(info, 0f)`. The special cases will keep only their UI cleanup. Keeping the flag and adding a separate cleanup path elsewhere would just duplicate the loop.

To test this through real input, the player has to tap a spawn slot. In `SceneTable`, `PlayerController.unitSpawnButtonGrid_` is bound to `SceneViews/Battle/UnitSpawnButtons`. I'll point it at `scene:BottomButtonList`, which is probably where the slot buttons a tap on "slot0" reaches actually live. Whether the `scene:` prefix resolves as I expect still needs a check in the binding code. The test should use a sigen leader, fire the skill after its cool time, and spawn a unit about a second before the active time ends. It should assert the `iconStat` child exists. Once the skill state returns to `MAX_COUNT`, it should assert the unit is still active and the icon is gone.